The test classes in the DrawingManagementParking test project each copy the same block of code to start a local ApiServer on a free port and point SystemVariable.APIUrl at it. Setting up the test server should live in one place, so that changes to it happen once and can't drift between test classes.

Right now both CommonLibraryTests and WebRequestTests open a TcpListener on loopback port 0 to find a free port, then stop it. They then build an ApiServer rooted at the Data folder under the base directory, start it at localhost on that port under /api/, and set SystemVariable.APIUrl to the same address without the trailing slash. The two blocks match line for line. Any change, such as how the port is picked or how the URL is formed, has to be made in every copy.

I'll move this into a small shared static helper, TestServer.Start(), that does the same steps and returns the started ApiServer, so each constructor still keeps its server field. The helper has to keep setting APIUrl, because the constructors will no longer set it themselves. I'll also drop the now-unused System.Net and System.Net.Sockets usings. A quick run of both test classes should confirm requests still reach the server at the configured URL.